In many modules, clicking a ribbon button does nothing. Each module switches on a name from the shared module-selection enum, but most of those names have placeholder numbers that no ribbon button sends, so their cases are dead. The numbers should follow the order of the cases in the Visual Basic evaluations and the module ribbon texts, so that the buttons start working. The price imports and the account display also pass kinds of value that the account-kind and price-type enums cannot hold yet. Those need values as well, so the related code can build.

Today `Auswahl` has three groups. The E-prefixed entries run from 0 to 22. A small group of module names sits on those numbers: closing is 0, new is 1, add is 2, change is 3, delete is 4, plus a few more such as `Speichern = 9` and `Offline_Hilfe = 18`. Everything else is parked from 100 to 226, and the comment above that block says it plainly: no ribbon button sends those numbers, so their cases do nothing when clicked. That covers the whole `Reiter_File_*` family, the `News_*` names, the `EBK_*` names, `Berechnen`, `Laden` and so on. Users see a ribbon whose buttons simply don't react.

The fix is to give each of those names the number that the case order in the Visual Basic evaluations and the module's ribbon text imply. For example, `Reiter_File_Neu`, `Reiter_File_Oeffnen`, `Reiter_File_Drucken`, `Reiter_File_Loeschen`, `Reiter_File_Laden`, `Reiter_File_Speichern` and `Reiter_File_Suchen_Finden` become 1 through 7. The help entries become `Hilfe_Monat = 5`, `Hilfe_Quartal = 6`, `Hilfe_Halbjahr = 7`, `Hilfe_Inhalt = 18`. `AktualisierenO` and `Anzeige_aktualisieren` join `aktualis` at 20. The names with no evidence for any number stay in the unfixed block, and I renumber them compactly from 100 to 121 so they still sit well clear of the 0–22 range. I also rewrite the comment. One name is shared by several modules but can carry only one number, so in some modules it answers a button other than the one its name suggests. That should be stated, not hidden.

I could split this into one enum per module, or map button indices through a lookup table. But every module already switches on this one shared enum. Keeping it, and only fixing the values, leaves the dispatch code untouched and keeps the change to numbers. Per-module enums would mean rewriting every switch.

The main risk is the switch statements themselves. Many names now share a value: `Laden`, `Formular`, `Berechnen` and `Sortierung` are all 6, and `Info`, `Infos` and `Kontoauszug` are all 8. C# rejects two case labels with the same constant value in one switch. So I probably need to look at each module's switch and remove or merge labels that now collide. Which duplicate survives decides which code runs, so that needs care module by module. I should also check whether any of these values are written to settings or files, since moving a name from, say, 174 to 6 would change what a stored value means. That seems unlikely for ribbon selections, but it still needs a look.

Alongside this, `KontoArt` gets a third kind, `AnzeigeGrafik = 2`. `KURSTYP` keeps ISIN, WKN and TICKER at 0–2 and gains the kinds of price the imports pass on (`Import_Kurs`, `AktienStamm_anlegen`), numbered 3 to 9: `Tageskurse`, `Intradaykurse`, `FIXKURS`, `ST`, `DISAGIO`, `Forex_Intraday` and `Tageskurs`. The existing values don't move. Any place that casts an integer to `KURSTYP`, or switches over it exhaustively, probably needs checking so the new kinds are handled rather than falling into a default. `Tageskurse` and `Tageskurs` look alike. They are kept separate because both names are used, but whether they should mean the same thing is unclear.

A test should pin a sample of the new values so they can't drift quietly. Good candidates are `Reiter_File_Neu == 1`, `Reiter_File_Speichern == 6`, `Speichern == 9`, `Hilfe_Inhalt == 18` and `Anzeige_aktualisieren == 20`. It should also assert that every name in the unfixed block is at least 100, and that `ISIN`, `WKN` and `TICKER` are still 0, 1 and 2. Ideally, a test per module would dispatch the number a ribbon button sends and check that the intended case runs.